Installment simulation in the purchase controller gives wrong results. For a single cash payment the installment shows a total of zero instead of the full amount. When a payment condition has only its second fixed day (monthly day or weekday) configured, the unset first day is sometimes picked as the due date. Both should come out correct.

There are two separate defects. In the single-payment branch, the installment object built with Data = dataAtual and Valor = ValorTotal sets Encargo = 0 but also Total = 0. With no charge added, Total should simply equal ValorTotal. The second defect is in the fixed-day selection. For monthly days, the code handles DiaFixo2 == 0 with DiaFixo1 > 0 explicitly. Otherwise it compares diasFaltantes1 < diasFaltantes2 and picks DiaFixo1 if it is nearer. When DiaFixo1 is zero and only DiaFixo2 is set, the days remaining for the unset day can still come out smaller, so a zero day gets chosen. The weekday branch has the same flaw with DiaFixoSemana1 and DiaFixoSemana2.

The smallest fix is to make the "first is nearer" branch also require that the first day is actually set, r.DiaFixo1 > 0 or r.DiaFixoSemana1 > 0. The else branch then falls through to the second day. I prefer this to adding a separate "only second set" guard because it keeps the existing structure. Tests should cover a cash payment where Total equals the value, and conditions with only the second day or weekday set, checking that the second one is always used.